When a queued file is deleted before its upload turn, or a batch fails partway through (for example when the service can't be reached), the rule's counters never reach their total. The rule stays stuck in Syncing with a stale count. Either way, the rule should end with its counters back at 0/0 and return to monitoring, so users see accurate status and the rule keeps working.

Today the upload loop dequeues each file and skips it with a continue when it no longer exists on disk. That skips the Progress++, so the rule's FilesCount never equals Progress, and the reset to 0/0 with a return to monitoring never happens. The fix for that case is to upload only when the file exists but always advance Progress. A vanished file then still counts toward completion. I prefer this to decrementing FilesCount for the missing file, because it keeps the reset at a single point: where Progress reaches FilesCount.

The failure path is the other hole. The finally block clears the queue, so files left after an error are dropped, and their rules are stranded mid-count. Before Clear(), I go through the distinct rules of the remaining entries plus the file that was in flight (uploadFile may be null, so I guard against that). For any rule whose FilesCount differs from Progress, I zero both counters, set it to Monitoring and publish RuleStatusChangedMessage so the UI follows. Rules that already finished are left alone. The error notification probably has to cope with untried files that carry no error message, and should list every error instead of only the first. Tests should pin down the exact sequence of counter states in both cases: a batch with a duplicate and a deleted file that ends 0/0 Monitoring, and an unreachable service going from 1/0 Syncing to 0/0 Monitoring.